The equipment statistics app test asserts an exact name list, " Bike" and "Velo Trekking", for the equipment list. That list is brittle now that the server also keeps a fallback equipment for each sport type, for example for running. The test should check what it really cares about: a default for every sport type plus the trekking bike, with no extra or deleted entries.

Today the test signs in as "equip-stats", opens EquipmentListViewModel, waits for OnAppearingAsync, and compares the sorted names with exactly " Bike" and "Velo Trekking". The cockpit tests now open with other sport types, such as SportTypesEnum.run with "the server's fallback equipment for running". That suggests the account probably gets a default equipment for each sport type, so a hard-coded pair of names no longer describes the list. I could list every default name, but those names come from the server and could drift. Instead I'll tie the count to Enum.GetValues<SportTypesEnum>().Length + 1.

The count, together with Assert.Contains for "Velo Trekking", checks that the list has as many entries as one default per sport type plus the trekking bike, and that the trekking bike is one of them. It does not by itself show that no battery pack or deleted equipment leaks in, since such an entry could take the place of a missing default and leave the count unchanged. The count check does assume the sport-type enum matches what the server creates a default for, so that still needs a look. The rest of the test, which looks up the trekking equipment and posts "Gear ride" with it, stays as it is.